Turning on "show text with translation" for a word has no effect: the word's text never includes its translations, because the property and the text builder look at two different flags. Recalculating a word's display string also keeps old state. A comment suffix, type label or reference suffix from an earlier calculation stays after the input is cleared, and a Thai-reference length offset is still added after the reference goes away. The per-translation lengths in the length listing are also not produced the same way as the word's own length. Displayed text and lengths should always match the word's current state.

The class holds two similar booleans, showTextWithTranslation and showTxtWithTranslation. The ShowTextWithTranslation property reads and writes the first. getText tests the second, and nothing sets it, so the branch that appends translations never runs. I'll drop the duplicate field and point the property's getter and setter at showTxtWithTranslation, the one getText already uses. I'll keep the setter's rule: true is stored only when wordTranslation is non-null, and otherwise the flag is forced to false. Repointing getText at the other field would work just as well, but keeping the field getText already tests means the text-building code stays as it is.

calculateString only ever assigns stringAddOn, linkedValReferenceAddOn and stringType when their conditions hold. It assigns textLenAddOn only for a Thai linked reference, and then adds textLenAddOn to textLen every time. A second call with empty comments, showType off, or no Thai reference therefore keeps the old suffixes and the old length difference. I'll clear the three strings and zero textLenAddOn at the top of the method, so each call starts from a clean state. That is simpler and less fragile than adding else branches to every condition.

In the length listing, each translation's line currently comes from getTextLength(...).ToString(). I'll use the translation's getTextLengthString(controlShowWithTranslationsEnabled) instead, so its line is built the same way as the word's own length string. I should confirm that method's signature.

Tests should cover these cases. Setting the flag true with translations present makes getText include them. Setting it true without translations leaves it false. Calculating once with a comment and a type, then again without them, leaves no suffix. A Thai-reference word later recalculated without the reference gets no extra length.